The GartaNiaExplorer partial class relies on project-level imports to resolve short type names: NodeBase, Settings, LogEntry, LogException and the bracketed [Function] enum. Those short names are fragile. Another namespace can expose a type with the same name, and then the compiler either reports an ambiguous reference or binds to a different type. Sibling forms and another part of GartaNiaExplorer face the same problem. Every such reference here should name its GartaNia.Fundamentals type unambiguously. The class should then keep compiling and behave exactly as before as the project's imports and namespaces evolve.

Several members of this partial class lean on imports. The explorer-view click handler casts OUTree.SelectedNode.Tag to NodeBase. EntraIDLogout reads Settings.AllSettings for stInteractionWithMicrosoftEntraID and deletes the stored credential only when the value is Yes_Manual. The logout path calls LogEntry.Log with ActionType.CloseApplication. Two exception handlers go through LogException.LogFromClient. One catch block uses LogException.MultipleLog. The basic-settings code and the email-edit code check GeneralPermission.HasPermission([Function].EditEmailsAndPhoneNumbers). Each of these names is short and depends on whatever namespaces are imported into the project and the file.

That dependence is the problem. Settings, LogEntry, LogException and NodeBase are generic enough that some other referenced namespace probably has, or may soon have, a type with the same simple name. When that happens, VB either refuses to compile with an ambiguity error or quietly picks a different type. The sibling changes do the same thing. In the address-book form, Settings and [Function] become GartaNia.Fundamentals.Model.Settings and Fundamentals.Enums.Function. In another GartaNiaExplorer part, Document, FileFolder and DocumentType become fully qualified. So this is probably a project-wide move toward explicit Fundamentals references, and this file has to follow so the class as a whole stays consistent.

I considered changing the imports or adding aliases. An alias would need to be declared and kept in sync in each file, and editing project-wide imports could break unrelated files that depend on the current resolution. Qualifying at the call site is local, explicit, and carries no hidden effect. The names I use are GartaNia.Fundamentals.Model.Settings, Fundamentals.Model.Log.LogEntry and LogException, Fundamentals.Model.Nodes.NodeBase, and Fundamentals.Enums.Function. The shorter Fundamentals prefix matches the form the sibling files already use, and it resolves because the class sits under the GartaNia root. For Settings I keep the full GartaNia.Fundamentals prefix, as the address-book form does. One detail about Function: it is a VB keyword, so it needed brackets when used bare. As a member after a dot it is allowed without brackets, so Fundamentals.Enums.Function.EditEmailsAndPhoneNumbers compiles.

I deliberately leave some neighbouring names short: Setting.SettingEnum, Setting.DropDownValueNew, TableId.User, Log.ExceptionType.CodeProject, CredentialManagerAPI, and CommonFunctions.GeneralPermission. Those are not the names I am targeting. Qualifying them would widen the change beyond what the ambiguity calls for. The other GartaNiaExplorer part still uses NodeBase unqualified inside GartaNiaObjectList(Of NodeBase), so the short name probably still resolves in at least some places. Still, I want to check that Log.ExceptionType binds where I expect once LogException is fully qualified beside it.

Behaviour must not change. The cast of the selected node's Tag still yields Nothing for an empty Tag, and the existing IsNot Nothing guard still applies. The explorer-view cast keeps its existing behaviour when the ButtonItem's Tag does not hold an ExplorerView. The Yes_Manual comparison, the permission checks that set the "Edit" or "Show" email label and ReadOnly, and the logging arguments all stay identical. The only risk is resolving to a different type than the current code does, which would be a real change rather than a cleanup. I need to confirm that the qualified paths name the very types the short names bound to before.

Testing is mostly a clean build of the client project, with no ambiguity warnings in this file. Beyond that, a few checks are worth pinning down. Logout should still write a CloseApplication log entry and remove the stored credential only under Yes_Manual. A user without EditEmailsAndPhoneNumbers should still see "Show" emails and a read-only dialog. Selecting a tree node and picking an explorer view should still save the relation for that node.